The image-to-base64 path used when serializing Image parameters carries needless noise. There is a redundant cast at the call site, a throwaway empty array that is allocated and then replaced, and a cast of an int that is already an int. Tidy it so the code reads plainly, with unchanged output.

When a parameter's SqlDbType is Image and its value is non-null, the writer calls GetBase64 with `(object)pi.Value`. That cast adds nothing, since the value is passed as an object anyway. Inside GetBase64, `image64` starts as a zero-length array, and then it is reassigned to `new byte[stream.Length]` once the image has been saved into the MemoryStream. After that, `stream.Read` gets `(int)image64.Length`, which is already an int. None of this changes behaviour. It only makes the code harder to read.

I'll drop the cast at the call site. I'll declare `image64` once, at the point where its size is known. I'll pass `image64.Length` straight to Read. The save, the rewind to position 0, the read, and the Convert.ToBase64String call all stay as they are, so the encoded string should come out identical. A test should save a small image and check that the base64 value written is the same as before. It should also confirm that null Image values still write "DBNULL".